The PDF generator wrapper class and the outer FastPDFGen class that calls it expose every method with placeholder parameter names such as str1, str2, op3 and img1. Anyone calling setPageFieldDataWithAttribute, drawLine, setCryptMode or the image methods cannot tell from the signature or the editor tooltips what each argument means, and the comments that refer to "str6" or "the eighth value" are just as opaque. The parameters should carry meaningful names (field name, alignment, font size, coordinates, passwords and so on). The behaviour and the argument order must stay exactly as they are.

Every public method on WFastPDFGen forwards its arguments to the matching Native call and then reads the first byte of p. If that byte is nonzero, it throws with the engine's message. The field methods for script values, text data and invisibility throw ArgumentException, and the others, including the field image-data methods, throw MemberAccessException. The constructor allocates raw storage with Native.@new and constructs the engine in place with the template string. None of this logic is in question. The trouble is that the parameters are named only by position and type: str1, op3, op5 and so on. A caller cannot tell alignment from vertical alignment, or which of the four ints in drawLine are dash values, without reading native documentation.

The most delicate method is setPageFieldDataWithAttribute. Its managed signature puts the font name sixth, but the native call takes it directly after the first float and before the second. Today the comment explains this as "str6 goes right after op3", which is correct but hard to follow. I am naming the parameters align, valign, font_style, font_name, font_size, border, padding, leading and rotate. With those names the comment can say that font_name goes after align and ahead of valign, and anyone who checks it against the native header can verify it directly.

I am only renaming. I am deliberately not reordering the managed signature to match the native order, even though the comment invites that fix. Existing callers pass arguments by position, and a reorder would silently send a string-typed slot somewhere else or simply fail to compile for every user. Types, order and exception kinds all stay the same. The underscore style in names like font_style and mask_mode is kept, probably because it echoes the engine's own naming, and I am not normalising it here.

I also have to update the outer FastPDFGen class in step. Its constructor, start, the field-data methods and the three overloads of setPageFieldDataWithAttribute all use the same placeholder names. The comment on the shortest overload refers to "the eighth value" getting -1f while the longer overloads send 0f. With real names, that comment can say it is border, which makes the intentional difference between the overloads readable. The remaining FastPDFGen methods, the image, crypt, array and drawing wrappers, need the same treatment so the two layers agree. I still need to check them all.

One edge case matters. In C#, parameter names become part of the public surface once a caller uses named arguments. Any caller who wrote something like str1: "x" will stop compiling after the rename. That is probably rare for names this meaningless, but it is a source-level break worth noting in release notes. Binary compatibility is unaffected, because names are not part of the call signature at the IL level. The raw-pointer comment on setPageImageData_net also refers to the parameter by name, so it has to follow the rename to img.

Since behaviour should not change, a test needs to pin the argument routing rather than the names. For setPageFieldDataWithAttribute, distinct values should reach the engine in native order, with font_name fourth after the instance pointer. The shortest FastPDFGen overload should still pass an empty font_name, font_size 0, border -1f and 0f for the rest. A reflection check on the parameter names of the public methods would also catch drift between the two wrapper layers.